The business layer no longer builds. In the routine that produces the monthly file of sales identified by CPF/CNPJ, and in the helper that lists the fiscal codes of non-relevant-scale products in a sale, the plain names for the sale and company types no longer point to the database entities. The check on the user's answers to the month and CPF/CNPJ prompts also uses the wrong result enum. The file's output must stay the same. That means the same month filter, the same consumer filter and the same grouping per consumer, and the code must compile against the entity types again.

Right now `ObterTextoProdutosEscalaNaoRelevante` takes a `Venda` and returns an empty string for NFC-e documents. `gerarArquivoVendasIdentificadasCPFCNPJ` asks for a month in MM/AAAA form, then an optional CPF/CNPJ. It queries sales through `QueryOver<Venda>` with `DataMovimentoECF` between the first instant of the month and one millisecond before the next month, and `SituacaoNumerica == 1`. It loads the `Empresa` by `(int)Sistema.Registro.IdEmpresa` and groups the sales by `CPF_CNPJ_Consumidor` to write one Z4 line per consumer. All of these use the unqualified names `Venda` and `Empresa`.

The file sits in `Melnorel.RenlaZa.Business`. Names declared in that namespace win over types brought in by a using directive. Probably there are now Business-level types called `Venda` and `Empresa`, in the same way `Produto.RecuperarTodosPropriedadesCompletas` is a Business-side call next to `Data.Produto`. So the bare names now bind to those Business types and not to the mapped entities. NHibernate's `QueryOver`, the `RecuperarUnico` call and the lambdas over `DataMovimentoECF` and `CPF_CNPJ_Consumidor` all need the entity. There is also a separate fault: `retornoComunicacao.Resultado` is compared with `TiposRetornoMetodo.Sucesso`. The ServicoKmv code compares the same kind of result with a `TiposRetornoComunicacaoUsuario` member, so `Resultado` is probably of that enum type, and comparing it with another enum does not compile.

I'll qualify every entity use as `Data.Venda` and `Data.Empresa`. That covers the parameter, the list type, both `QueryOver` calls, the `RecuperarUnico` call and the `IGrouping<string, Data.Venda>` declaration. I'll also switch both prompt checks to `TiposRetornoComunicacaoUsuario.Sucesso`. A file-level alias such as `using Venda = Data.Venda` would be shorter. But it would hide the Business type for the whole file, and neighbouring code already spells `Data.Venda`, `Data.Pagamento` and `Data.Produto` out explicitly. Renaming the Business types would reach much further than one file, so I'm not doing that.

The behaviour must not move. The bounds stay `>=` start and `<=` end of month, the `SituacaoNumerica == 1` filter stays, and so do the null or empty consumer exclusion and the per-consumer grouping. The `(int)` cast on `IdEmpresa` still throws when the registry holds no value; the existing comment already says so. I still need to look at the enum: the ServicoKmv code checks `.OK` and I'm using `.Sucesso`. I must confirm which member `SolicitarEntradaDadoAlfanumerico` sets when the user confirms. If I pick the wrong one, both prompts would quietly return null as though cancelled.

Other code in this namespace probably has the same shadowing. The PAF-ECF registers routine needs `Data.Empresa`, `Data.Servico` and `Data.FormaPagamento`, plus the `(int)` cast for `RecuperarUnico`. The ServicoKmv methods need `Data.Venda` and `Data.Funcionario`, and that service's enum name needs correcting. Callers of `ObterTextoProdutosEscalaNaoRelevante` should already pass the entity, but I'll check them once the signature names `Data.Venda`.

A test should first pin down that the project builds. Then it should check the following:
- `ObterTextoProdutosEscalaNaoRelevante` still returns an empty string for an NFC-e sale.
- For a given month, only sales with `SituacaoNumerica` 1 inside that month are picked up.
- Two sales from one CPF produce a single grouped consumer.
- Cancelling either prompt returns null.
- An invalid month still yields "O mês informado é inválido".
- A month with no matches yields "Não há vendas identificadas pelo CPF/CNPJ no mês escolhido".